For public workers on sick leave (absence type 16), the sick pay comes out far too high. The average monthly performance wage gets inflated before it is added to the monthly wage, while type 17 adds it as is. Sick pay should add that average once, the same way type 17 does.

In the tavolletAzon == 16 branch, tavolletiDijHoCsokkhozAHonapiOsszeg is set to KozfoglalkoztatottAtlagHaviTeljesitmenyber() * 70. That sum is added to the monthly wage and then divided by honapiMunkaorakGaranaltbermin, the company working days times NapiMunkaido(), to give an hourly rate. Multiplying a monthly average by 70 makes no sense in that base. The 70 probably got mixed up with the 70 % sick-pay rate, which is applied later to the hourly amount. The type-17 branch above adds the same average unmultiplied. I am dropping the factor so the two branches agree. I am not scaling it any other way. The comment on the branch also needs rewording, because right now it describes the multiplication.

A test should pin a concrete case. A public worker with a 176 000 wage has 22 000 performance wage saved in February and takes sick leave on the 9th–10th of March. The average over January and February is 11 000. That gives (176 000 + 11 000) / (22 × 8) = 1 062,5 an hour, and 16 hours at 70 % gives a BetegSzabEllatasDija of 11 900.